The PostgreSQL and MsSQL storage providers refer to shared enum values by names that don't agree with each other or with the shared definitions. Examples are a historical recording status, the plain-DB column mode, recording stream types and data-store check statuses. Both providers should use one common set of names, so they build against the same definitions and behave the same way.

In this PostgreSQL file, building a record's HistoricalRecordingInfo passes HistoricalRecordingStatus.unspecified. Two switches branch on PlainDBColumnMode.Grouped. One builds the data table from DBTableSchema through _CreateDataTable_Group and adds the schema to symbolDataTypes. The other streams rows through storeManager.GetDataGrouped. The MsSQL side spells the same concepts differently: UnKnown for the status, Plain instead of Single, TcIotEvtBaseStream/TcIotSymbolStream for stream types, and CheckInProgress/CheckPartlyDone for check status. The PostgreSQL DataStore uses EventBased/TimeBased and Info. So each provider has been coded against its own spelling. I'm settling on Undefined, Group, EventbasedStream/CyclicStream and Pending everywhere. I'd rather not keep duplicate aliases in the enums, because they would let the spellings drift apart again.

The configuration keyword stays "Grouped". The parsing switch maps it to Group, and _CreateNewInstance maps Group back to "Grouped", so existing settings keep working. I still need to check whether any of these enum names are persisted or serialized by name anywhere, because renaming them could break reading stored data. Tests should cover three things. First, "Grouped" parses to Group and round-trips through _CreateNewInstance. Second, Group mode still reaches _CreateDataTable_Group and GetDataGrouped in both places. Third, records come out with status Undefined.